When a whole trend line is dragged and neither of its two anchors snaps to a magnet point, the line still gets shifted sideways as if one end had snapped. The line should stay exactly where the user moved it in that case.

In the move case I call CalcPositionTrendlineMagnet for both the begin and end anchors, and a (0,0) result means "no snap". The current branch only asks whether the begin anchor came back as (0,0). If it did, it assumes the end anchor snapped and shifts BeginPoint along X by trendLineEndPos.X minus obj.EndMove.X. When the end anchor also returned (0,0), that offset is just zero minus EndMove.X, so the line jumps horizontally for no reason.

The smallest fix is to check first whether both anchors are (0,0) and do nothing in that case, so the line keeps its moved position. Putting the check ahead of the existing branch leaves the one-anchor snap paths as they are. I could instead add a check inside the begin-only branch, but a separate first case reads more clearly. A test should drag a line away from any magnet and confirm that BeginPoint and EndPoint are unchanged. Another test should confirm that a snap on only the end anchor still shifts the line.